A licence record that cannot be read, whether corrupt, empty or carrying an unknown mark, currently fails with an error the licensing service does not treat as a store failure. It should surface as a store failure that the service already handles, so a damaged record does not escape as an unexpected crash.

Today `LicenseRecord.Parse` turns a null deserialization result into `InvalidDataException`. It does the same with any `JsonException`, `FormatException` or `ArgumentException`, which covers an unknown mark passed to `Enum.Parse`. As far as I recall, `InvalidDataException` derives from `SystemException` and not from `IOException`. So the service's handling of store failures, which probably catches `IOException`, never sees a corrupt record. I could widen the service's catch to include `InvalidDataException`. But `Parse` is the single place that decides what an unreadable record is, and reading a bad file is a store failure in kind. Throwing `IOException` there keeps the service's single catch meaningful for every caller.

Both throw sites change: the empty-record case and the wrapped-parse case. The wrapped case keeps its inner exception, and the doc comment is updated to match. I still need to check whether any caller catches `InvalidDataException` specifically, because that catch would stop firing. The test should parse a record with mark "Nope" and expect exactly `IOException`. `Assert.Throws` matches the type exactly, so this pins the new contract. The round-trip asserts stay the same.